The overloaded Delete methods in the data-access classes, including clsRalbetoDbProductLocation, are declared inconsistently: some carry the explicit overload marker and others don't. Every Delete variant should be declared the same way, so the partial classes compile cleanly and follow one clear convention.

clsRalbetoDbProductLocation has two Delete members. One takes an Int32 intProductLocationID, and the other takes a ParamArray of SqlClient.SqlParameter. Both are plain Friend Shared Sub with no Overloads modifier. VB requires all members that share a name in a class to agree on Overloads. Because this is a Partial class, another part probably declares a Delete that uses the keyword, or will do so; that still needs a look. I am adding Overloads to both declarations here instead of stripping it everywhere. That matches what I am doing to Delete in the PaymentType, PackSize, ProductGroup and Employee classes, and to GetRecord in the Company class. In ProductArea I am going the other way: I am removing Overloads from GetDataSetLike, GetDataSet and their Sort variants.

The bodies do not change, so neither the SQL nor the error handling changes. Overload resolution also stays the same: an Int32 argument still binds to the ID variant, and a call with SqlParameters or with no arguments still binds to the ParamArray variant. A build of the whole project is the real check that every Delete in each partial class now agrees. A simple test should confirm that both call shapes still reach the intended method.